Grid cells that show a field of a collection singleton currently come in two nearly identical components. One looks up the entry by the cell's position. The other looks it up by the key stored in the cell's entry and writes to a separately wired label. This duplication is confusing and has to be maintained in two places. I want one component that handles both lookups, so every such label behaves and is set up the same way.

At present ResourceGridCollectionLabel requires a UILabel and a CollectionSingletonData on the same object. Each Update it sets data.index to gridIndex and writes dataValue, or an empty string when null, into its own label. ResourceGridContentData does the same job but sets data.index to content, the cell's entry, and writes into a public UILabel field rather than a required sibling. Its RequireComponent covers only CollectionSingletonData. The two classes differ only in the index source and in where the label lives. I plan to give ResourceGridCollectionLabel a public bool keyed that picks content over gridIndex, then delete ResourceGridContentData. The other option, keeping two subclasses of a shared base, leaves two types for almost no difference. A flag in the inspector is simpler.

The catch is the label reference. The surviving class takes its UILabel from its own GameObject. Any prefab or scene object that used ResourceGridContentData with its label on another object needs the component moved onto the label's object, or the label moved. It then needs keyed turned on. Those assets still need a look, since a removed script leaves a missing component behind. Null dataValue should still produce an empty string. A test should check that a keyed cell shows the row its byte content points to, such as a ResourceGridKeysBinding list in a different order, and not the row at the cell's position.